When a player buys a better detector or weapon and moves it from the pocket onto the body, the move is refused if the worn starter item can only sit in its body slot. The bought item stays stuck in the pocket. The bought gear should replace the starter kit, so upgrades actually work and the character's stats reflect the new item.

Right now, in PlayerStateManager, moving an item onto an occupied body slot is a swap: the worn item goes back into the source container at fromIndex. That only happens if the worn item's iInvPosibl contains fromType and it is not a bag. Starter items like ST_MDE_001 and ST_WEA_001 are probably allowed only in their body slot, so their iInvPosibl does not include the pocket and the move returns unmoved. Loosening the check to allow any swap would put a starter item into a pocket it is not meant to be in. Instead, when the worn item's iInvPosibl is entirely the target slot type, I let the move go ahead and drop the worn item with RemoveAt, so the source shrinks rather than taking it back. Bags and unknown items are still refused, and items that are allowed in the source container keep swapping as before.

The test should start with the starter detector and weapon in the hand slots and S_MDE_002 and S_WEA_002 in the pocket. It clicks Pocket/Cell0 and MoveLRButton twice, because after the first removal the weapon moves up to Cell0. Then it asserts that both hand slots hold the bought items, the pocket is empty, and the ActorStats Value4 display reads "2.3".